The orange "busy" phone-line indicator and the green and red bid-placed colours use 0–255 values in float colours. Their channels go far above 1, so they are not the intended orange, green and red. The indicators should show the intended colours, with every channel within the normal 0–1 range.

Right now colourLineBusy, colourBidPlaced and colourNoBidPlaced are declared as Color with arguments like 255, 128 and 200. Color takes floats from 0 to 1, so these values sit far outside that range. What gets rendered probably depends on clamping, and anything that reads back indicatorPhoneLine[].color sees channels like 255. The neighbouring fields, such as colourInputSpeed and colourInputFields, already use Color32 with byte values. So the fix that matches the file's own convention is to declare these three as Color32 and keep the literal numbers. I prefer that to dividing each value by 255 and keeping Color. Color32 converts implicitly to Color when assigned to a graphic's color, giving normalized values. colourLineAvailable is all zeros, so it is fine as Color.

I still need to check every use of these three fields. Plain assignment to Image.color is fine, but any spot that passes them where a Color is needed should be checked. A test should assert that every indicatorPhoneLine colour channel is at most 1 after calls come in.